The property setters in this window's view model wrap both arguments of object.Equals in explicit (object) casts. The casts add nothing and make the change-check pattern harder to read. The setters for TryToBuySignal, TryToSkipSignal, Shop and Icon should read cleanly, with exactly the same equality and change-notification behaviour as today.

Each of these setters returns early when object.Equals reports that the stored field and the incoming value are equal. Otherwise it assigns the field and calls OnPropertyChanged with the property name. Both operands are cast to object first. That cast changes nothing: the static object.Equals only takes (object, object), so a reference-type argument converts to object implicitly and the same overload is chosen. Dropping the casts keeps overload resolution, null handling and virtual Equals dispatch exactly as they are. I don't want a generic EqualityComparer or the == operator here. For Icon, which is probably a Unity Sprite, == may be overloaded and could treat a destroyed object as null, and that would quietly change when the notification fires. Removing only the casts keeps this a readability fix.

The notification strings stay as they are. Other setters in the file may use the same cast pattern and are worth a look. A test should check that setting the same instance twice raises PropertyChanged once, that a new value raises it with the matching name, and that null-to-null does not raise it.